Objects that subscribe to GameManager's static state-changed event in Awake never unsubscribe. After a scene unloads, destroyed objects stay in the listener list and run again on the next Loaded state. This affects the lobby unlock button and many other components. Every state listener should belong to a live object, so handlers never run against torn-down scenes.

In Awake, this button adds an anonymous lambda to GameManager.OnAfterStateChanged. On State.Loaded the lambda adds emojis for unlocked buttons. OnAfterStateChanged is static, so it outlives the scene. Because the lambda is never removed, the delegate keeps the destroyed component reachable. Each later Loaded transition then runs the handler against a dead object, and it probably touches bubble containers that are already gone. The same pattern shows up in LabelHolder, the camera-facing component, the cutscene controller, the parser, and others.

An anonymous lambda cannot be unsubscribed unless I keep a reference to it. So I store it in a private Action<State> field, assigned inline at subscription, and remove it in OnDestroy. Turning the body into a named method would also work, and one component already does that. Storing the field changes less in each class. A test should check, after a scene transition, that every target in OnAfterStateChanged's invocation list is a non-destroyed UnityEngine.Object.